The skill classes spell out the full `AutoVerk.Game.Senses` path every time they read the game state. This makes simple checks long and hard to scan. The calls should read as plain `Senses`, with exactly the same behaviour.

Right now this skill reaches the senses helper through its full namespace path in three places: `Senses.Player`, the nested `EyeDistance`/`NearestPoint` reach check against `m_maxInteractDistance`, and the `Center` call used for `Body.LookAt`. The nested reach expression runs across two lines and hides what it measures. The sibling skills have the same noise, including the movement skill, `Equip`, the mining skill and the farm helpers, so I'll shorten all of them together rather than leave a mix of styles.

The short name has to resolve to the same `Senses` in both the `AutoVerk.Skills.Basic` and `AutoVerk.Skills.Farm` namespaces. I still need to check how each file gets it: probably through a using of `AutoVerk.Game`, or something equivalent. I also need to confirm that nothing else named `Senses` is in scope, which would make the name ambiguous or bind it to the wrong type. This is purely a renaming of references, so the distance and reach logic stays as it is. The build compiling cleanly, with existing skill behaviour tests unchanged, is what should pin it down.